The render exposure settings class in the RapidRT data namespace imports namespaces it never uses: bindings, component-model, internal runtime helpers and a resources alias. This clutter obscures the class's real dependencies and keeps it tied to internal assemblies it doesn't need. The file should import only what it uses.

The exposure settings file opens with a long block of using directives, including EvnoTec.ZaldeLix.Runtime.Wrappers, Windows.Data.Bindings, Windows.Data.ComponentModel, Internal, Internal.ComponentModel, Internal.Runtime, Internal.Runtime.Extension and the Resources alias for ZwCADMRMgdResources. As far as I can tell, the class body draws only on the System namespaces, ApplicationServices, DatabaseServices, Runtime, Windows, Windows.Data and Internal.DatabaseServices. The sibling render objects (render job, environment, render settings) and the text size and theme data classes carry some of the same leftover imports. The ribbon data item base types are also being placed directly in Windows.Data, so these files no longer need the other namespaces to resolve them.

I am dropping the unused directives and keeping only the ones the body needs. I still need to check that no attribute, nested enum or resource lookup quietly depends on one of the removed namespaces or on the Resources alias. The test here is a clean build of every touched file with no unresolved names, and no change in behaviour.